When a crawler imports a PDF or an Office document from a web data source, the resulting card should describe the document properly. Its name should be the document's own title, its author should land in whatever portal property the document type maps the "Author" field to, its description should be a short summary made from the opening words of the body, and a search for words from later in the body should find the card. Today Office files, both .docx and the older binary formats, give up none of their summary properties, so imported Office documents come out poorly described and harder to find.

Today the property extractor's documented scope is HTML and PDF: it reads size and dates for any file, and title, author, subject and keywords only for those two formats. An Office file goes through the same path but yields only the file-system facts. So a crawled .docx or .doc has no title to name its card and no author to map onto a property, and its body text may not reach the summary or the search index either. That whole path needs a look. Nothing currently exercises PDF and Office imports end to end through a crawler, so I cannot rely on the PDF side either until a test covers it.

The fix has two halves. The extractor has to learn the Office formats. For .docx that means reading the title and creator from docProps/core.xml and the paragraph text from word/document.xml. For the older compound files it means reading the SummaryInformation property set. I mean to extend the existing extractor and update its summary comment to name Office files, not build a separate reader beside it. The import and indexing code already takes title, author and text from that one source, so widening the source should be enough to carry the values through to the card.

The edge cases live in the formats themselves. In a .docx a single word can be split across two runs, so runs inside a paragraph have to be joined without a space, while separate paragraphs must still come apart as separate words. A real PDF writer compresses its page content with Flate, so the text has to come through that compression. In the old SummaryInformation stream the title and author are VT_LPSTR values in the code page the set declares. A title holding é in code page 1252 has to decode correctly, and the trailing NUL padding has to be stripped. The properties are also found through their offsets from the start of the set, not assumed to follow one another.

For the end-to-end test I will build the documents in memory: a PDF through PdfPig's document builder, and a minimal .docx zipped with SharpZipLib whose first word is deliberately split across two runs. A small HTTP server hands them out. I will create a crawler over a web data source, a string property for the author, and a document type per format. Each type gets an accessor CLSID and maps the accessor's "Author" field to that property. Each card is imported, then submitted in bulk with content indexing switched on. If the display-files directory URL setting is empty, the test sets it first, because the import probably needs it. I also need the search test helper `Find` to become internal so I can reuse it here.

The test should pin down five things for each card. The name must equal the document title. The mapped property must hold the author. The description must start with the first word followed by a space, which proves the split runs were joined. And the description must not contain the final body word. Filler of "and so on" repeated eleven times pushes that final word past the 30 words the summary takes, so only a search for it, finding the card's object id, proves the full text was indexed.

Separately, a unit test on the extractor will write a .doc compound file with OpenMcdf holding a hand-built SummaryInformation set: code page 1252, a title with é, and an ASCII author. It then checks that the title and primary author come back exactly, with no padding.